The bundle ids in DefBundleID run 201 to 209, but they do not match the ids each game's bundle is actually known by. Lottery, bingo, volleyball, KOF, the bingo and scratch lobbies, horse racing, Monopoly and MJ bingo need their real ids so lookups find the right bundle.

Right now DefBundleID hands out small sequential numbers, LOTTERY = 201 up to LOBBY_SCRATCH = 209. Their order follows the declarations, not any external numbering, so a lookup keyed by these constants probably misses or hits the wrong bundle. The values need to be LOTTERY 40000, BINGO 10000, VOLLEYBALL 20000, KOF 30000, LOBBY_BINGO 60000, HORSE_RACING 80000, MONOPOLY 80001, MJBINGO 90001 and LOBBY_SCRATCH 70000. Monopoly sits next to horse racing at 80001, and MJ bingo uses 90001 rather than 90000. Other id tables such as cs_data_game_table.eMainID are being renumbered in the same effort.

I am keeping the class and its constant names and changing only the values. Callers that reference DefBundleID.X then pick up the new numbers without edits, which is less disruptive than switching to an enum. The risk is any place that still uses the literals 201–209, treats the ids as a contiguous range (for example an array indexed by id minus 201), or persists them. Those places still need a look. A test should pin each constant to its new value and check that all nine are distinct.